ConfiguratorLoadTests builds its own "Doors" attribute definition by calling the maintenance service directly. ConfiguratorMaintenanceServiceTests already has that setup in a private helper. The two copies can drift apart, so the load test should reuse the shared setup rather than repeat it.

Today the load test resolves IConfiguratorMaintenanceService and calls CreateAttributeDefinition with settings named "Doors". It asserts that the returned message is null and keeps the definition it gets back. ConfiguratorMaintenanceServiceTests has a helper, WithDefinition, that does the same thing. Its comment explains why an attribute definition is used: it needs no configurator program event, so it can stand in as the maintained configurator. That helper is private, which is the only reason the load test has its own copy. I'll make WithDefinition internal and have the load test call it, taking both the maintenance service and the definition from the tuple it returns.

I'd rather not move the helper into a new shared fixture class. It belongs to the maintenance tests and already carries the explanatory comment. Both test classes are probably in the same assembly, so internal visibility is enough.

The load test then no longer needs AttributeDefinitionCreationSettings, so its ConfiguratorClasses using goes away. One thing still needs a look: the helper must check the creation error the same way the old inline assert did. Otherwise a failed creation would surface later as a confusing null definition.